The generic InitMember<T> base keeps its provider collection in a static field that every Providers call overwrites. Concurrent or repeated calls for the same T can see or replace each other's collection. Each call should build and return its own independent provider collection, with no shared mutable state.

Right now Providers(string) creates a new ProviderList on every call. It reads the configuration section and instantiates providers into that list through ProvidersHelper.InstantiateProviders. The list is stored in a private static field that is shared per closed generic type. Because the list is rebuilt every time, the static field only caches the most recent result. Two threads calling Providers for the same T, even with different section names, write to the same field. One could end up returning the other's collection. The field gives no caching benefit and only adds a race. I make the collection a local variable and drop the static field. I also update the summary comment, which says the field keeps the latest collection.

I am not adding a real cache, for example keyed by section name. That would change the per-call semantics the comment describes. Other code that touched providerCollection still needs a look. A test should call Providers twice for the same T and assert that the returned collections are distinct instances, and that each one holds the configured providers.